Building input data for the configuration engine is awkward: every caller has to pass an affected option, a changed value and a cancellation token, even for requests such as starting a configuration that have none of these. Creating input for those simple requests should take less ceremony.

Today the InputConfigData constructor takes seven arguments, and all of them are required. For a start-configuration request there is no affected option and no changed value, so callers have to pass explicit nulls. They also have to supply a CancellationToken even when they have nothing to cancel. I want the three trailing parameters to default to null, null and default. Adding a second constructor would also work, but defaults keep one place where properties are assigned. Existing calls that pass every argument still compile unchanged.

The file also needs the ConfigurationEngine.Classes namespace imported, probably because a type it refers to lives there now. When no token is given, the default is CancellationToken.None, so ThrowIfCancellationRequested on the engine side simply never fires. A test should start a configuration without those arguments and still get an Ok result with no logged errors.